When an add-coordinator call fails with an exception that has no inner exception, the error handler itself throws. Callers get an unhandled failure instead of a BadRequest response with a message. Separately, user listings and lookups return each user's stored password, and they should not.

In the add path's catch block the code rolls back the transaction, logs the error, and builds the BadRequest response from ex.InnerException.Message. Not every exception wraps another one. When InnerException is null, that dereference throws a NullReferenceException from inside the catch, and the intended response is never returned. I'll fall back to the exception's own message when there is no inner one, using ex.InnerException?.Message ?? ex.Message. This keeps the detailed database message where it exists and still returns something when it doesn't. The repositories for item groups, item masters and terms have the same pattern and get the same treatment.

The two projections that build user objects copy userPass along with the name, role, mobile number and active flag. I'll stop copying userPass. The password then stays unset in what these methods return. I still need to check that no caller or mapping depends on that field being filled.

A test should throw a plain exception with no inner exception and check that the response is BadRequest and carries that exception's message. It should also check that the user results come back without a password.